The bulk-removal methods in the actor manager, RemoveActorAll, RemoveActorWorldObjectType and DeleteCacheAll, no longer compile. Their keyed lists no longer hand back a plain array of keys. Each method needs its own fixed snapshot of the IDs so it can remove entries while looping over them.

Each of these methods reads `dictionaryKeys` from `m_activeList` or `m_cacheList`, stores it in a `DataTableActor.ID[]` local, and loops over it, probably removing or deleting entries from that same list along the way. The assignment only type-checks while `dictionaryKeys` is an array. That property now seems to return a more general enumerable, so the assignment breaks. Iterating a live key view during removal would also probably throw or skip entries.

I copy the keys into a fresh array at each call site with `System.Linq.Enumerable.ToArray`. That makes every loop independent of later changes to the list. I call the method explicitly rather than adding a using directive, so the rest of the file is untouched. Changing the locals to `var` and looping over the view directly would lose that independence. A test should fill both lists, call each method, and check that every matching entry is gone and nothing throws during the loop.